The offline-migration receive flow stalls after the session is opened. The source Agent authenticates its later calls on a receive session with the one-time transfer token, but the Agent still demands the normal HMAC signature on every session URL except file chunks. Status, manifest, commit, activate and abort calls are therefore refused. Those session-scoped calls need to go through on the transfer token. Creating a session still requires a signed request.

Today `HmacAuthenticationMiddleware.IsMigrationTransferPath` matches only one shape: a GUID, then "files", then a non-empty name, three segments in all. Only those paths skip the HMAC check. The receive service authenticates every transfer call with the X-Transfer-Token it hands back when the session is created. That covers the manifest upload, commit, activate, abort and the status lookup as well as chunks, so those calls fail at the HMAC layer before they reach it. The comment above the bypass describes only file URLs, which is now too narrow.

I'll widen the predicate and keep it exact instead of matching any prefix under the collection. The bare session id is allowed, which serves status and probably abort by verb. So are the id plus exactly "manifest", "commit" or "activate", and the existing three-segment files shape. Anything else still falls through to HMAC. That includes the collection root with no segments, used for session creation, a non-GUID id, an unknown second segment and extra trailing segments. The mixed `&&`/`||` and `is ... or ...` pattern relies on `&&` binding tighter, so I'll check the grouping carefully. The segment names are compared case-sensitively.

`ApiProtectionMiddleware` has its own copy restricted to PUT file chunks. It stays as it is, but its comment should now say it mirrors only the file-chunk part of the HMAC check. Tests should confirm the following. Each allowed shape passes without a signature. The creation path still needs one. Near-miss paths such as a wrong case, an extra segment or a bad GUID are still rejected.